The file browser's add-folder action accepts names it should reject, such as "bad.name". Errors while browsing vanish silently, so a failed remote listing leaves the user with no feedback. Clicking a column header can also act on a data row. Folder names should be strictly validated and failures reported.

The folder check in AddFolderButton_Click matches the whole path, Pwd plus NewFolder, against `^/|(/[a-zA-Z0-9_-]+)+$`. The alternation splits on the bar. Any path starting with "/" matches the first branch, so names containing dots and similar characters pass. Only the space check ever rejects anything. I will test NewFolder on its own against `^[a-zA-Z0-9_-]+$`, which is anchored on both ends, and still pass the full path to Remote.CreateDir. Checking the name alone is simpler than trying to fix a path pattern.

The cell-click handler decides whether a row was hit by reading grid.CurrentCell.RowIndex. A header click reports -1 in the event args, but the current cell can still be a data row. I will check e.RowIndex instead. The catch block calls ex.ToString() and throws the result away, so it now shows ex.Message. The other forms share this pattern and get the same fixes. Tests should reject "bad.name" without creating the directory. They should also check that browsing with an unknown Remote.Login raises a visible message.